Game state leaks between tests. Our test helper that simulates a game restart makes the lazy singletons get created again, but static flags on game types keep whatever value the previous test left. Later tests can then see stale state. A restart should clear these flags too, so every test starts the way a freshly launched game does.

Today ForgetSingletons walks every type in the assembly that contains Lifecycle. For each static field whose type is the declaring type itself, it sets the field to null, as long as the type is not a value type, the field is not init-only, and the type is not a generic definition. That handles self-typed singleton instances. It leaves static primitive fields alone, such as bools, ints and floats that act as "already done" or counter flags, so they carry over from one test to the next. I'll add a second branch for fields whose FieldType is primitive and reset them to their default through Activator.CreateInstance, which gives false or zero.

Const fields are also static and have primitive types, so I have to skip IsLiteral as well as IsInitOnly, or SetValue will throw. I keep the open-generic check for the same reason the singleton branch has it. Non-primitive statics such as strings, lists or enums stay as they are. The doc comment needs updating to match. A test should set a static bool flag, call ForgetSingletons, and assert the flag reads false, while a const stays unchanged and nothing throws.